The application pool memory limit from our deploy config lands on the private-memory recycling threshold, but the setting is named and meant as a virtual memory cap. Pools recycle on the wrong counter. The configured value should set the virtual memory recycle limit instead.

Right now the tool reads max_virtual_mem, which defaults to "1024000000". When the value is non-empty it converts it with Convert.ToInt64 and assigns it to iispool.Recycling.PeriodicRestart.PrivateMemory. The variable name and the config key both say virtual memory, so the value ends up on the wrong recycle trigger. IIS exposes a separate PeriodicRestart.Memory property for the virtual memory threshold. I'll assign to Memory instead and fix the comment above the default so it names the right property. The unit, kilobytes as IIS reads it, stays the same, so no conversion is needed. The empty-string guard and the surrounding try/catch stay as they are, so a bad or out-of-range value still falls into the catch. I'm not adding a second setting for private memory, because nothing here asks for one.

The sibling deploy file has the same assignment from tmp_pool_identity_virtual_memory, so it has to change the same way to keep the two consistent. Other callers of PrivateMemory probably exist and still need a look. A test should check that after deployment PeriodicRestart.Memory holds the configured value and that PrivateMemory is left untouched.